A dream trigger zone is meant to play its explosion only once, on the player's first entry. Today, after the player has set it off, loading the scene again or loading a save makes the explosion play again on the next entry. The zone should stay quiet once triggered.

The class summary says the zone plays its explosion once, on the first player entry, and records that in game data. Start, though, only moves the zone's game object to the "Ignore Raycast" layer and never reads that record back. So when the scene is loaded again or a save is loaded, the `triggered` flag starts out false and the zone fires again. The entry handler probably checks `triggered` already, so the fix is to set it in Start from `gameDataManager.GetData(_transform.gameObject, false)`, with false as the default for a zone never set off. Reading it in Start keeps OnTriggerEnter unchanged. I still need to check that the key GetData uses matches the one the entry handler stores under. I'll also update the summary to say Start reads the flag back.

The test should start the "Dream" scene and stand the player inside DreamTriggerZone1. It then checks TriggeredByPlayer, moves him away, loads "Dream" again and lets it run. Standing him in the zone once more, it asserts the explosion particles are not playing.